The scripted play scene that the host builds is not wired the way the battle scripts expect. The camera rig and gun hang off their own root instead of the player, so they stay put when the player is moved to the first cover. The police model also sits 10 units back. The battle HUD lacks the crosshair colour and fire effects, the enemy scan and level tips, and the head-hit and directional hit tips. I want the full flow to work end to end: title, loading, menu, level map, start battle. The battle should spawn the first wave with the player standing at the first cover.

Right now `PlayScene` builds `BattleGroundCenter` and a root-level `CameraRoot` with `Main Camera` and `gun` under it. It builds `Player` only afterwards, and `Player/Police` gets a local position of (0, 0, -10). This means `PlayerRootController` moving `Player` to a cover drags nothing but the police along. The camera, the `Shoot` component and the `gun` transform that firing aims from all stay where they were spawned. Shots then come from the wrong place, and the view doesn't follow the player.

The fix is to make the rig match the player hierarchy the scripts assume. I build `Player` first, with its `NavMeshAgent` and `PlayerRootController`, so that the later paths resolve to that same object. Then I hang the camera rig beneath it as `Player/CameraRoot/Main Camera`, and I attach the gun relative to the camera object rather than by a separate absolute path. I drop the -10 offset on the police, because the police should sit on the player root itself. I also drop `BattleGroundCenter`. The camera no longer orbits a separate world anchor, and it probably has no remaining consumer, but I should check that nothing else still looks it up by name. Another option is to keep `CameraRoot` at the root and have something copy the player's position into it each frame. That would just duplicate what parenting already gives.

On the UI side, `joyStickControl` needs the children the battle scripts reach for. That means `CrosshairColorChange` on `Crosshair`, `FireCrosshairEffect` under it, `ScanEnemyUI`, `EnemyLevelTips` and `HitHeadEffect`. It also means the five directional tip objects under `hitTips` with `PlayerHitEffect`. I register those children before `PlayerHitTips` on `hitTips`, because that component probably gathers its children when it wakes.

Tests should cover the whole path. From `TitleScene`, tapping `EnterGame` should land in `MenuScene` with `MainUiControl` active and `MainCanvas` as the current menu. Tapping `SceneButton`, `level_1`, `battleStart` and `itemBattleButton` should land in `PlayScene_1` with two active enemies and `Player` within 1.5 units of `barrier/cover1`. The existing firing tests will also need a look, since the gun's position now depends on where the player stands.